In GetConfigurationHeadersToQueryFor, the local variable is named headerNumbers, but it holds HeaderDetail objects that carry both a HeaderId and a DetailId. The name misleads anyone reading the polling logic. It should describe what the array actually contains. Behaviour must not change.

GetConfigurationHeadersToQueryFor takes a lock on _inProgressConfigurations. Inside the lock it projects each entry into a HeaderDetail holding HeaderId and DetailId, builds an array, and returns it after leaving the lock. The local is called headerNumbers, which suggests plain header identifiers. That was probably accurate before detail IDs became part of the key. Now it hides the fact that each element pairs a header with a detail, and a reader could assume only headers are queried.

I am only renaming the local to headerDetails so it matches the element type. The method signature, the locking, and the projection all stay as they are. The variable is scoped to this method, so no other code needs updating. This is a pure rename with no behavioural effect, so no new test is needed. Any existing tests of the polling path should pass unchanged.